Two voice-prompt properties in the Voice class are misspelled: they read "Tow" where "Two" is meant. One is Say_Call_Tow_For, the prompt for "say 2 to call", and the other is Say_Call_Tow, the prompt for "say call 2". The typo makes them hard to find next to Two and TwoMultipleNames, and it invites further misspellings. The names should be corrected without changing which audio files are played.

Voice exposes static string properties that build wave-file paths with Path.Combine under VoiceLocation. The two "2" prompts are named Say_Call_Tow_For and Say_Call_Tow. Their neighbours are spelled correctly: Say_Call_One_For, Say_Call_Three, Two and TwoMultipleNames. So the odd names are probably just a typo. I only rename the properties to Say_Call_Two_For and Say_Call_Two. The file names they point to stay exactly the same ("F_a27_say 2 to call.wav" and "F_a27_say call 2.wav"), so the audio played does not change. I won't rename the wave files or merge the two properties. They point to different recordings, and both are in use.

Renaming breaks every caller. The VRControl code that builds the multiple-contacts prompt uses both names: the three-name branch and the two-name branch. It has to switch to the new names in the same change. Other references elsewhere in the project still need a search. A build confirms that nothing stale is left. A test could check that both renamed properties still end with their original file names.